A smart guard with the player in reach should dodge only in response to a swing. Standing close must not be enough, and a swing at close range must reliably make it dodge. Dodging that ignores the attack breaks the fight's cause and effect.

I need the guard's dodge to follow the player's real attack state. That state is now set when the HUD button sends OnAttackStart to Controller3DExample, which sets Constants.is_attacking and the Animator's "Attacking" flag. How AIController decides on a "Dodge" still needs a look. It probably keys off proximity alone, or off a flag that nothing sets through the real input path. In the test I drive the attack through SendMessage("OnAttackStart") instead of writing Constants.is_attacking by hand, as the health tests now do. That way the check covers the button path players actually use.

The test places the player 1.5 units in front of a guard with SmartEnemy on. It runs two seconds and expects no "Dodge" bool. Then it swings, runs two more seconds, and expects "Dodge" set. The dodge may involve chance, so I seed Random with InitState(1) to keep the outcome repeatable. Two seconds gives the AI several decision ticks on both sides of the swing.